In the user list, selecting a user's row and pressing 编辑用户 (edit user) can open a different user than the one selected. It opens whichever row was validated or double-clicked earlier. The edit dialog should always open the user whose row is currently selected, so nobody changes the wrong account by mistake.

btnEditUser_Click reads the user name from dgUser.Rows(UserRowIndex).Cells(1). UserRowIndex is updated only in dgUser_RowValidated, and per its comment also on double-click. Simply moving the current cell to another row does not validate the new row, so the index still points at the row that was left. Pressing 编辑用户 then opens that row's user. The fix is to let the same handler also handle dgUser.RowEnter, so entering a row records its index. I could read dgUser.CurrentRow instead, but that would bypass the index the double-click path also relies on. I update the comment on UserRowIndex to say it now covers the row entered as well.

The existing dialog test triggers OnCellDoubleClick through reflection, which sets the index directly and hides this bug. It should instead set CurrentCell to the target user's row and click btnEditUser. It then checks that the dialog shows that user and that the saved password belongs to that user.